Test names and comments in the zalveren test suites, and in the PrireMex tests, start with codes like "L5_", "L13:" or "P30:". These codes mean nothing to anyone reading the tests or a test report. Several tests share one code, and they make names longer and harder to scan. Please drop the codes so each test is known only by the plain sentence that says what it checks, and have comments open with that sentence. Test behaviour must not change, and every test must still be discovered and run as before.

Right now every fact in JobTests is named with a letter-and-number code and then a description, as in L5_CommandLineSwitchesAreParsedAndQueried or L17_HttpAndFtpDownloadAndUpload. Most comments above them open the same way, like "// L12: query strings…". Several methods share a code: L13, L14 and L15 each cover more than one test. So the code does not identify a single test. It only groups tests, and nothing in the names says what the group means. The descriptive part already says what each test checks. The code is noise in test explorer output and in failure reports.

I plan to strip the prefix from each method name and keep the descriptive part unchanged. For comments, I will remove the "Ln:" opener and capitalise the first word, so "L18: date formats…" becomes "Date formats…". Two comments, above HtmlRowsWiderThanTheHeader and HtmlAndJsonScansEndOnEdgeInput, already have no code, so only their method names need fixing. I considered mapping the codes to something meaningful, such as traits or categories. But the codes never carried information that the names lack, and a plain rename keeps the change mechanical and easy to review.

Before renaming I need to make sure the stripped names stay unique within each class. A clash would turn into a compile error. It would not silently shadow another test. In JobTests the descriptions all differ, such as Html2ParseReturnsOnAnOrdinaryPage versus HtmlIsParsedAndCleaned, so there is no collision. I also need to check whether any build script, run filter or playlist selects tests by these prefixes, for example a filter on "L5_". If one exists, it would quietly stop matching after the rename, so that still needs a look across the project.

The same cleanup applies in the other test classes. In the dialog tests, L6 through L10 appear both in names and comments. In the PrireMex tests a "P30:" comment needs the same treatment. One place uses a code as data: z4exResult.Create("L9") in the exception dialog test. The string is probably only a label, but leaving "L9" there would keep a stray reference to the old scheme. I will replace it with something descriptive like "ExDialogs". I should check that nothing asserts on that exact value before changing it.

The bodies of the tests stay exactly as they are. That includes the command-line switches, setup.xml round trip, HTTP and JSON encoding, HTML parsing, DataTable building, serialization, the local HTTP and FTP servers, date formats and the credential round trip. Only identifiers and comment text move. Any async signature, such as async Task Html2ParseReturnsOnAnOrdinaryPage, must stay as it is, with only the name changed.

No new test is needed because behaviour does not change. To verify, I will confirm the suite builds and that discovery finds the same number of tests under the new names, with the same pass and fail outcome as before. I will also search the test projects for any leftover "L" or "P" prefixed names or comment openers to make sure none were missed.